MainTask has a public tname field that is copied in the copy constructor and set in the main constructor. The field is not needed, yet it adds noise and stays in sync for no purpose. The class should drop the stored name. The constructor's signature stays as it is, so existing callers keep compiling.

Today MainTask keeps a public string tname. The copy constructor copies it from the other task, and the constructor that takes the task list, name, message and curve sets it through this.tname = tname. I want to remove the field and both assignments. I will leave the tname parameter in the constructor signature, even though it goes unused afterward. Changing the signature would force edits at every call site, and I want this change to stay inside this one file.

The risk is any outside reference to MainTask.tname, such as a UI label, a serializer or saved data keyed on the field. I still need to search the project for it before relying on the removal. If it is serialized, old data probably still carries a tname value that now gets ignored. A compile of the project is the main check. A small test could also confirm that the copy constructor still copies type, message, shortMessage and index correctly.